The loopback and direct socket endpoints each carry their own copy of the same endpoint plumbing: the ReadMessage queues, the peer list, handshake approval and answer handling, connection events, discovery game-info encoding and connection numbering. The copies already differ in small ways, and any fix to handshake or event behaviour has to be made twice. The two endpoints should share a single implementation of that common behaviour, with identical visible results: the same events, the same handshake outcomes and the same discovery payload. Each endpoint should keep only the transport-specific parts.

Right now DirectSocketEndpoint implements ISocketEndpoint entirely by itself. It holds the MessageCenter, the listen flag, an inbox queue of SocketMessage, a pending queue of actions, the peers list, the authentication handler, serverInfo and a volatile running flag. It also builds its own UniqueIdentifier of the form "direct-" plus a GUID. ReadMessage first runs every pending action and then dequeues one message. Approve decides on a hail using the authentication handler, or accepts it when there is none, and writes the response frame. On success it marks the connection Connected, registers it, adds it to peers and publishes ClientConnected. Answered does the mirror work on the client side. LoopbackSocketEndpoint carries nearly the same fields and methods, even its own static nextConnectionID counter.

That duplication is the real problem. Both classes start a private static counter at 1, so a direct connection and a loopback connection can probably end up with the same ID in one process. Loopback also tracks IsRunning as an auto-property while direct uses a volatile field, so the two already differ. I want one abstract base that implements ISocketEndpoint. It should own the queues, the peer list, the properties, SetAuthenticationHandler, RegisterServer, ReadMessage, event publishing and a single shared connection counter. It should leave Start, discovery, Connect, SendMessage, IsConnected, Disconnect, Kick, ObliterateConnections and Shutdown abstract. The constructor takes a kind string, so the identifiers keep their "direct-" and "loopback-" prefixes.

I could extract only a helper class and keep the interface on each endpoint. But every field involved is state that ReadMessage and the handshake code touch together, so inheritance keeps it in one place without forwarding boilerplate. Fields that the subclasses still need, such as running, inbox, pending, peers, serverInfo and listen, become protected. Port gets a protected setter.

In the direct endpoint the handshake pieces turn into calls to shared helpers. One builds a connection record from an endpoint string, an IPEndPoint and the client flag. One turns the outgoing hail into bytes, keeping an empty array for a null hail. One approves a hail and returns both the response and its serialized bytes, because the direct endpoint has to write those bytes into a FRAME_HAIL_RESPONSE frame. One accepts the peer by setting its status, adding it to peers and publishing. One completes the client handshake: it sets the status, runs the hail callback and publishes Connected or ConnectionFailed. Order matters here. Approve must still write the response and close a rejected peer before anything else. Answered must still let the shared code publish ConnectionFailed and then call Drop with response.Error. Discovery replies go through a shared enqueue helper with the sender's endpoint string, and SendDiscoveryResponse uses the shared UTF-8 JSON encoding. That lets the Newtonsoft and concurrent-collection usings go from this file.

The loopback endpoint gets the same treatment. Its Start now sets the shared running flag instead of its own property, and its discovery goes through the same payload encoding. Any other code that relied on Port being privately settable, or on either endpoint's private members, still needs a look.

Tests should run against both endpoints. An accepted handshake should publish ClientConnected on the server and Connected on the client, with both connections in Peers. A rejected handshake should publish ConnectionFailed with the handler's error, leave the connection Disconnected and out of Peers, and run the hail callback. Connection IDs should be distinct across a mix of direct and loopback connections. A discovery response should round-trip the game info as JSON. ReadMessage should drain pending actions before returning a message. AcceptingConnections should be true only when the endpoint listens and is running.